The layout tests cover word building and the timer, but nothing checks the two-colour form of MakeWord used by the J6_1 and J6_2 scenes, or the ST_Util helpers for render bounds, descendant lookup and hiding or showing objects. A regression in either would only show up as odd visuals in play. I want tests that pin down how the two colours are split, where the letters sit, and how the bounds and show/hide helpers behave, including for inactive children and deeper descendants.

Both J6_1_Scene and J6_2_Scene have a MakeWord overload that takes a second colour and an index. It should colour letters before the index with the first colour and the rest with the second. I check both scenes in one loop because they are meant to agree. The input "ab_" with index 2, orange and white covers the boundary cleanly: two orange letters, then a white one. It also pins down which sprites are used (L26, L27, L58) and that three letters are centred at -1.5, -0.5 and 0.5. The existing Sprites, Xs and Letter helpers already serve this, so no new plumbing is needed.

For ST_Util I build a small hierarchy by hand instead of loading a scene, so the numbers are easy to read. The parent has a 2×2 sprite at the origin and the child has a 2×2 sprite at x=3, so the combined bounds run from -1 to 4: size 5, centre 1.5. The key edge case is an inactive child. GetMaxBounds should drop it by default (size 2) and include it when asked (size 5). I give the grandchild no renderer, because it exists only to prove that FindDescendantObject searches past direct children. A name that matches nothing must return null.

HideObject and ShowObject work by moving depth. The test should check that hiding puts z at -50 and that showing puts it back to 0 while x stays at 3. Otherwise a show that resets the whole position would pass unnoticed. These tests only pin down current behaviour, so they need no production changes.